If the save file on disk is corrupt or holds data of the wrong type, the save manager throws while loading at startup and the game is left without a usable save state. It should start from a fresh initial state instead. The save and load paths should also stop leaving file handles open when serializing or deserializing fails.

At startup, Awake calls Load unconditionally, even on a duplicate instance that is about to be destroyed. When the file exists, Load sets a SaveStateBinder, opens gameInfo.dat and casts the result of Deserialize to SaveState. A truncated or foreign file makes Deserialize throw a SerializationException, which escapes Awake and leaves State unset. Because Close is only reached after a successful Deserialize, the FileStream also stays open. Save has the same problem: if Serialize throws, the .tmp stream is never closed, and a later File.Replace or File.Create on that path could probably fail.

I want to handle this in Awake rather than in Load. The fallback is the same one Load's else branch seems to use for a missing file: a new SaveState followed by LoadInitial. I'm only catching SerializationException, because a wrong-type cast (InvalidCastException) or an I/O error should still show up for now. In both methods, using blocks will close the streams. A test should feed in a garbage file and check that Awake produces a fresh initial state and that the file can be overwritten afterward.